The media filter lists only Baidu, Google, Sogou and 360, so Shenma (神马) data cannot be selected. Separately, when units are shown, the "请选择单元" prompt never appears while any root exists, so users can run a query with no units checked. Both should work.

The media map `mediaDic` drives the media choices and has no entry for Shenma. I add it under id 15, which I expect the data source uses for Shenma. That id is worth confirming against the source before relying on it. In the unit-check path, `GetCheckedUnit()` returns a nested dictionary. The existing comment already notes that every root adds an empty account entry. That means `UnitDic.Count == 0` is true only when the tree has no roots, so the guard almost never fires.

Counting the outer keys can't work, so I flatten the account dictionaries with `SelectMany` over their values. Then I require that every unit list is empty before showing the prompt. `All` on an empty sequence is true, so the no-roots case still triggers the message. A test should pin down three cases. With roots but no checked units, the message shows and the method returns. With one checked unit, it proceeds. With no roots at all, it still warns.